The overlay file check reads the first byte and accepts the file if it is a known record type. On an empty file, the end-of-stream result is first forced into a byte, so it could look like a real type. Empty files should not pass. The place-reading method's local declaration can also be tidied.

The check opens the overlay file, reads one value with fileStream.ReadByte(), casts it through byte to PoiRecordType, and compares it against known types such as Deleted and Skipper. ReadByte returns an int, and -1 at end of stream. The intermediate byte cast turns that -1 into 255, so an empty file yields a value that could collide with a real record type. I want to cast the int straight to PoiRecordType so the end-of-stream value is not remapped by that step. I still need to look at the enum's underlying type. If it is byte, the explicit cast narrows the same way and nothing changes. A test should feed a zero-length file and confirm it is rejected, and confirm that a file starting with each known type byte is still accepted.

The only-first-byte caveat in the existing comment still holds. While I'm here, the method that builds a Place splits the declaration from the new Place() assignment. I'll merge them into one line, which has no effect on behaviour.